The text-rendering and font-metrics helpers use a confusing mix of method names. In some places they are called as overloaded single-letter `a(...)` methods. In others, such as the chat screen, they are called as `DrawString`, `GetWidth` and `GetLineHeight`. The same three operations (draw a string, measure its width, get the line height) need one clear, consistent vocabulary that every screen can use, so readers can tell at a glance what a call does. Behaviour and on-screen layout must stay exactly as they are. Only the naming at the call sites should become uniform.

Today the chat screen talks to its text helpers through `DrawString`, `GetWidth` and `GetLineHeight`. It uses them on `Assets.TextPainter`, `Assets.MetricsProvider`, `Fonts.TextRenderer2` and `Assets.OverlayTextPainter`. Elsewhere the same helpers are reached through bare overloaded `a(...)` calls. That means one operation has two or three spellings across the codebase. The chat code computes `minVisibleY` from the line height. It draws the sender name, measures it to offset the first wrapped line, and steps `lineY` by line height plus one for each following wrapped line. It also draws the "Xin chờ..." countdown under the input box.

The renderer methods are being settled as `Draw`, `MeasureWidth` and `GetHeight`. These names describe the action rather than an overload signature. They read well for both `TextPainter` and `MetricsProvider`, which other screens already call for drawing and measuring. I considered keeping `DrawString`/`GetLineHeight` and renaming only the single-letter calls to match. But the chosen set is shorter, and "height" fits a renderer whose value also sizes boxes, as in the scrolling message and speech-bubble code, not only line stepping. So I rename here to match rather than keep a parallel alias.

In this file the work is purely mechanical. Each call keeps the same arguments, anchors (20, 17) and arithmetic. `textX` still adds `Theme.IconPadding` to the measured sender width. The wrapped-line loop still starts at index 1 and adds one pixel per line. Every renderer call site in the project has to move together, including `ScrollingMessage`, the bet screen, the barn hint bubble and the battle callback. Any leftover old-name call would fail to compile. I still need to check for reflection or string-based lookups of these method names, which a compile would not catch.

No rendering should change. A useful check is that the chat entry layout is identical before and after: sender width offset, per-line y positions, and the initial `minVisibleY`. A quick test can compare that `GetHeight` returns what `GetLineHeight` returned for each font, and that `MeasureWidth` matches the old width for sample strings, including Vietnamese diacritics like those in the countdown text.